Undo misbehaves when a number carries stakes from both a normal bet and a rebet. Pressing cancel-last-bet can clear the whole spot and its chips when only the most recent stake should come off. Undo should take back just that stake and leave the rest.

In the cancel-last-bet path, the code subtracts lastBet.amount from the tracked existingBet entry and from lastBet.bet.betAmount. When existingBet.amount reaches zero or below, it removes the entry, forces betAmount to 0 and destroys currentChips. That only holds if one entry accounts for everything on the spot. When a rebet lands on a number that already has a stake, the spot's betAmount is probably built from more than one source. So the entry can empty out while the spot still holds other chips, and the forced zero wipes them.

I'll keep removing the empty entry. Instead of forcing betAmount to 0, I'll clamp it at zero, and I'll destroy the chips only when betAmount itself is at or below zero. Capturing the cancelled amount once keeps both subtractions in step. Something else still needs a look: whether rebet should merge into the existing entry. The test should bet 10 on Number_3 and submit, add a 5, rebet, and check 15 on the spot. After an undo it should check 10 on the chips and 10 in m_TotalBetPlaced.